The SHDSL port configuration view model, and many other view models, can hit ambiguous references to the short names ICommand and IService, probably because more than one imported namespace now defines a type with that name. The names should resolve to the intended types so the view models build cleanly, with no change in behaviour.

This file imports System.Windows.Input for its WPF commands, along with GalaSoft.MvvmLight.CommandWpf and several DorroZa namespaces, including DorroZa.ApplicationServices and DorroZa.Services.TaldeVik.Shdsl. Probably more than one of these imported namespaces now exposes a type named ICommand, and more than one exposes an IService. When that happens, the bare names become ambiguous and the compiler cannot choose. The file already handles the same kind of clash for Status and IVendor with using aliases. I follow that pattern: ICommand points to System.Windows.Input.ICommand, and IService points to DorroZa.ApplicationServices.Ports.Shdsl.IService. An alias directive wins over types brought in by namespace imports, so no code in the class body has to change.

I could instead write the full names at every use, or rename the clashing types. Full names add clutter to every member. Renaming reaches into other projects. Dropping an import is not an option either, because other types from those namespaces are still needed.

The same ambiguity probably hits every view model that uses ICommand or a port service. So those files need the same aliases: the Ethernet port one, the 802.1x one pointing at its own IService, and the one that also needs an IViewModelFactory alias. Each IService alias has to name the service in its own feature namespace, not one shared type. No runtime behaviour changes. The real check is that the whole GUI project compiles and the command bindings still work.